A geometry test helper waits for the surface form to show a preview image and closes the form only once one appears. If no image ever appears, the form stays open and the test hangs. The helper should give up after a bounded wait and close the form anyway, so the test finishes and can fail instead of stalling.

The helper runs on a Timer with a 100 ms interval. On each tick it walks the open forms. When it finds an ezGeometry.frmSurface, it reads the Image of the "Picture1" PictureBox into Preview and closes the form only if that image is not Nothing. When the surface code fails to produce an image, for example because a calculation throws or draws nothing, nothing ever closes the form. The modal flow then never returns, and the test run stalls instead of reporting a failure.

I'll add a tick counter field, waited, that increases each time a tick sees the surface form. The close condition becomes: Preview is set OrElse waited > 50. At the 100 ms interval that is roughly five seconds. Preview stays Nothing in the timeout case, so tests that assert on Preview fail cleanly.

The counter lives on each helper instance and is probably never reset. That is fine if each test builds a new helper, which is worth checking. A test should pin down that a surface form with no image is closed after the limit and that Preview is Nothing afterwards.